The value-generator code traces missing configuration with a different severity name in each file: AE_Error, HIGH, logCritical, Severity_Error. In this file the spatial-query and connected-field checks use App.logSeverity.AE_Error. Every check like this should log at one shared error severity, so the code builds against the current severity enumeration. A second problem is that cleanup in Finally blocks calls Marshal.ReleaseComObject on any non-null object. That throws when the object is not a real COM object, for example a managed wrapper or a test double. Cleanup should release only genuine COM objects.

Right now the attribute setup in this file calls App.Trace with App.logSeverity.AE_Error in four places. Two are for an empty table_name or column_name in the spatial-query setup. Two are for an empty fromfield_name or tofield_name in the connected-field setup. The sibling generators use HIGH, logCritical and Severity_Error for the same kind of problem. The plan is to converge on App.logSeverity.Error everywhere. These four calls must move too, or the file will probably stop compiling once the old member names are gone. I still need to check that Error is defined on logSeverity and that nothing else in the project uses AE_Error. The calls themselves stay the same: the resource keys, the empty third argument and the XMLElement argument. The checks still only log and do not throw.

The second issue is in two Finally blocks. One releases pCursor after the parent-code generation, and that Try's Catch rethrows as AppException. The other releases pMxDocument, and its Catch is empty. Both call Marshal.ReleaseComObject whenever the reference is not Nothing. ReleaseComObject throws ArgumentException if its argument is not a COM object. That can happen when the cursor or document comes from a managed implementation or a mock. An exception thrown from a Finally block replaces whatever was already propagating, so the real error, or the AppException with ERR_PARENTCODE_GENERATE_, would be lost.

I could wrap each release in its own Try/Catch, as the Destroy method elsewhere already does. But that hides real release failures and adds noise. Guarding with Marshal.IsComObject is narrower: a genuine COM object is released as before, and a non-COM object is simply skipped. For pCursor the check nests inside the existing Nothing test. For pMxDocument I join the two tests with AndAlso, which short-circuits, so IsComObject never sees Nothing. Other files get the same guard on pFCur, pQFilter, pFilter, pMxDoc, m_esriDomain and the stored-procedure cursor, so the whole project behaves the same way.

Tests should cover three things. Configuring a generator with a missing table_name, column_name, fromfield_name or tofield_name should trace at logSeverity.Error and not throw. Running the parent-code path with a managed, non-COM cursor that makes generation fail should surface the AppException rather than an ArgumentException raised in Finally. The MxDocument cleanup should finish quietly when the document is not a COM object.